Cancelling the CSV export's file dialog ends the export with no feedback, so the user cannot tell whether anything was written. After a cancel, the user should see a message that the CSV export was stopped. The rule tests should confirm that message and its exact text.

In `RuleTests`, the export scenario runs F8 and cancels the `CommonDialog` with `Answer("CommonDialog", False)`. It then goes straight into the next F8, as if nothing came up in between. It then checks that `CsvFile` does not exist and that a retry into a subfolder writes four lines. Once the export shows a confirmation after the cancel, that bare follow-up F8 no longer fits. A message dialog now sits in the way and has to be handled.

I'll replace that step with an `OnDialog` handler. It records the text through `Msg()` into a local string and then calls `Press(8)` so the run carries on to the second file dialog. I'll check the text after `Run` returns rather than inside the handler, so the assertion failure is reported from the test body itself. The test should pin the exact text "ＣＳＶ書出しを中止しました。" and still show that no file was written on cancel. The production export code, probably in another file, needs to show this message only on the cancel path.